The folder tree has two problems. First, when a folder contains one subfolder that cannot be read, such as one where access is denied, every sibling after it disappears from the listing. Only the children up to the unreadable one are shown. Second, folders under the Network category never open correctly. The path built from a drive label like "Z: (\\srv\share)" comes out wrong, so browsing a mapped network share fails. Users should see every readable child folder, and network drives should resolve to their real share path.

MakeSubNode walks the child folders of a node. It adds a TreeNode for each visible one and then calls Directory.GetDirectories on that child to decide whether to add a "*" placeholder for lazy expansion. The whole loop sits inside one outer handler that swallows failures. So if GetDirectories throws for one child, because access is denied or for any other I/O reason, control leaves the loop. That child's node has already been added, but the siblings after it never are. The comment on the method even describes this partial list as expected. I don't think it is acceptable for a single locked folder to hide the rest of a directory.

For the first problem, I want the probe for each child to fail on its own. I'll wrap only the GetDirectories check in its own try/catch. An unreadable child then keeps its node, gets no expand arrow, and the loop moves on. I prefer this over widening the outer handler or dropping the probe altogether. The outer handler still needs to cover a failure to list the parent folder itself, and the arrow is still useful for readable children. I'll update the method summary and the inline comment so they say that only a failure on the folder itself cuts the listing short.

For the second problem, network drive nodes are labelled "<letter>: (<provider>)". In the label, the "(" sits at index 3. The current Substring(3, Length - 4) therefore starts on the parenthesis and returns "(\\srv\share" instead of the share path. The correct cut is Substring(4, Length - 5), which skips the four characters "Z: (" and drops the trailing ")". The same expression appears twice: once in the first handler at around line 354 and once in the below-drive branch at around line 460. Both need the same fix. The level-1 case cuts from the node's FullPath, "Network\Z: (\\srv\share)", and has the same off-by-one. After the root text, the characters are the separator, "Z", ":", a space and "(", so the start must be strCateDepth1.Length + 5 and the length FullPath.Length minus (strCateDepth1.Length + 6). The comment there already describes the right intent, and I'll correct the other comment's wording to match.

These offsets still assume a single-letter drive followed by ": (" and a closing ")". That is probably how the nodes are built wherever the network list is filled, but I should confirm it there. A label that doesn't fit this shape would give a wrong path or make Substring throw. The per-child catch also swallows every exception, not only access errors. That is acceptable, because the only consequence is a missing arrow.

A test should create a folder with an unreadable child placed before readable siblings, and check that every sibling gets a node and the readable ones with subfolders get "*". For the network paths, a test should check that both the level-1 drive node and a deeper node resolve to "\\srv\share" and "\\srv\share\sub" respectively, with no stray parenthesis.